The unlock hints panel sizes its text blocks using constants meant for other things. The "All abilities unlocked." line borrows the panel margin for its height and spacing. Each hint line borrows the bracket length for its minimum height. If anyone retunes the margin or the bracket decoration, these text rows grow, shrink or clip. The text layout should have heights of its own that stay put when those visual constants change.

When no abilities are locked, the panel places noneText at a height of Margin and then moves yTop down by Margin. That ties the text row's height to a spacing constant that has nothing to do with a 13pt line of text. The hint rows have the same problem. hintText is first placed with height BracketLength and then resized to Mathf.Max(BracketLength, preferredHeight). rowHeight also uses BracketLength as the floor for the text height. BracketLength is presumably the size of the corner bracket decoration, so changing how the brackets look would quietly change how much room a one-line hint gets. That would shift every row below it.

I'll put explicit text heights in those spots: 20 for the "all unlocked" line and 14 as the minimum single-line height for a 13pt hint. The preferredHeight measurement stays, so wrapped two-line hints still expand, and IconSize still sets the overall row minimum. The value used for placement and the value used for the yTop advance must match, or the panel height and the text boxes drift apart. An alternative is new named constants, but these values appear in only a few places, so inline numbers are enough for now. After the change I should check that single-line hints still look right next to the icon, since the minimum box may now be smaller than it was. A test should confirm that changing Margin or BracketLength leaves the text row heights and the accumulated yTop unchanged, and that a wrapped hint still gets its full preferredHeight.